The code that derives a build date from the assembly version is hard to read. The local holding the base date has an unclear name, `null0`, and the seconds offset carries a needless cast. It should be clearer without changing the computed date.

Right now the code reads `Version` from the executing assembly and starts a `DateTime` at 2000-01-01 in a variable called `null0`. It adds `v.Build` days to that value, then sets `d` by adding `v.Revision * 2` seconds. That product is an int and is explicitly cast to double. The name `null0` says nothing about what the variable holds, and the cast is noise, because `AddSeconds` takes a double and the int converts implicitly.

I'll rename the variable to `baseDate` so it matches the comment about "the base date", and drop the cast. The result stays the same: the int product converts to double either way, and the days-then-seconds order is unchanged. The variable is local, so nothing else should need updating, though I should check that nothing later in the method refers to the old name. A test would build a version with Build 10 and Revision 100 and expect 2000-01-11 at 00:03:20.